The KONS command ignores the date it is given and works from whatever date was already held. Separately, while going through the list of open ordination dialogs, a status flag from one row carries into the next row. KONS should use the passed date, and each row should be judged on its own.

In the KONS branch the code runs DateTime.Parse on oDate itself, so the date handed in through oParam is never read. oDateBis is then built from that stale oDate before SearchOpenOnlineDialog is called. The fix is to parse oParam into oDate and leave oDateBis built from oDate as it is. A malformed oParam will now throw from Parse where it did not before. How this command handles that still needs a look. A test should pin that KONS with a given date parameter ends up with that date in both oDate and oDateBis.

In the loop over ds.Tables(0) rows, matchFound is reset at the start of each row but keineDialoge is not. A value set while handling one row probably leaks into the following rows. I reset keineDialoge together with matchFound at the top of each iteration, which keeps the per-row handling consistent. I still need to check where keineDialoge is read after the loop, so that the reset does not change what callers see once the loop ends.